Several rectangle locals across the spreadsheet views and printing code carry meaningless names such as rect1, rect2 and b. One of them sits in the code that clips a cell's button when the first row or column is partly scrolled. These names hide what each value is: the view's clip bounds, the header/footer arrange rectangle, a child's render bounds, a text body's properties. That makes the clipping and layout logic harder to review and to change safely. I want these locals given names that describe their role, with behaviour left exactly as it is.

In the button-placement code of the spreadsheet view, a local named rect1 holds the bounds of this.Clip, or Rect.Empty when there is no clip. It is always set, and when the clip exists and is non-empty it drives the Xor clip geometry. Its Y offset trims the button on a partly scrolled first row (row == this.Row). Its X offset trims it when col + 1 == this.Column. A reader has to trace back to the assignment to learn that rect1 means "clip bounds." I'll rename it clipBounds in both the declaration and every use. The decHeight arithmetic, the comparisons against zero and the CombinedGeometry construction stay character-for-character the same apart from the name.

I'm keeping this a pure rename rather than also tidying the surrounding code. The declaration could move down to its first assignment, and geometry1/geometry2 could get better names too, but mixing structural edits into a rename makes the review harder and risks changing clip behaviour. The same naming problem sits in neighbouring files, so I'll fix them in the same pass. In the printing arrange, rect2 becomes headerFooterRect. In the shapes render-bounds union, rect2 becomes childRenderBounds. In the text-rect inset code, b becomes bodyProperties. The new names must not shadow or collide with existing locals in those scopes; rect, for example, is already used for _spread.Arrange.

No behaviour changes, so no new test is strictly needed. A build plus any existing tests on frozen-pane button clipping, print header/footer layout and shape text insets should confirm the renames are complete and semantically neutral.